If a save or prefs file gets cut off mid-line, for example after a crash during writing, loading can fail on a numeric value like Playtime or MusicVolume. A damaged numeric entry should not stop the game from loading. The player should keep their other progress and settings, and that one value should fall back to a sensible default.

In Prefs, MusicVolume, SoundVolume, MoveDelay and EnterSpeedIndex all go through int.Parse, which throws on an empty or partial value. A single truncated line therefore aborts the whole prefs load. I'll route these through a small helper that uses int.TryParse and returns the field's current value on failure, so a cut-short line keeps its default. In SaveFile, Playtime goes through Util.ParseFloat. That probably either throws or depends on the current culture, so I'll replace it with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The file will probably need a System.Globalization using, which still needs a look.

One edge case is that TryParse writing into data.Playtime sets it to zero when parsing fails, rather than leaving an earlier value. That is probably the same as a fresh save's playtime. Tests should cover three cases: an empty value, a half-written number, and a decimal Playtime read under a comma-decimal culture. Each should load without throwing, and valid values should come through intact.